The ICall export wrappers no longer build. Each wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot by `ref`. The interop layer probably declares that parameter as `out` now, so every call site gives a compile error. The whole project, including the registration and `icall_898A3523` wrappers in this file and in the many sibling export classes, has to compile against the current interop API. The wrappers must keep working as before: they register the host, turn any native exception into a managed throw, and return the unboxed `ulong` result.

Every wrapper in this file has the same shape. It declares a local `IntPtr exception` set to its default and builds a small argument array, or uses null for the parameterless `icall_898A3523`. It calls `IL2CPP.il2cpp_runtime_invoke` with a null instance pointer, passing `exception` by `ref`. It then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The `Register` wrappers stop there. The `icall_898A3523` wrappers go on to unbox the returned object and read a `ulong` from it. This file holds several such classes, each binding its own method-info pointer but otherwise identical.

The failure is a modifier mismatch at the call site. C# will not accept a `ref` argument for an `out` parameter, so if the invoke binding now says `out IntPtr`, every one of these calls fails to compile. At the native level nothing changes. The runtime receives a pointer to a slot where it may write an exception object. The only thing that has to change is how the managed caller passes the variable.

One option is to put a `ref` overload back on the interop side so the generated wrappers can stay as they are. I don't want that. It would leave two entry points to the same native function that differ only in the modifier, and `out` describes the contract better anyway: the slot is write-only from the callee's point of view. So I'm changing the callers. Each `ref exception` in this file becomes `out exception`, and the argument arrays, the null instance pointer, the method-info pointers and the `RaiseExceptionIfNecessary` calls stay as they are. The explicit `= default` initialisation of `exception` is redundant once it's passed as `out`, but it does no harm. I'm leaving it so the wrappers keep their current look and the edit stays mechanical.

I also need to think about ordering. With `out`, the compiler treats `exception` as definitely assigned after the invoke. `RaiseExceptionIfNecessary` reads it, as before. The unboxing in `icall_898A3523` still happens only after that call returns normally, so a native failure never reaches the dereference of `__result`. If the native method succeeds, the slot should be zero, so no throw happens and the boxed result is read. That matches the comments already in place, which say the exception path never reads the result.

The same pattern repeats across many other export classes: Font, RectOffset, Debug, Texture3DExtensions, the friend-info ones and more. They use different local names such as `exception`, `ret` and `___exc`, and some use fully qualified `Il2CppInterop.Runtime` calls. Each of those calls to `il2cpp_runtime_invoke` needs the same switch to `out`, or the build still breaks. Wherever these wrappers are produced, the template probably needs the same change so the next regeneration doesn't bring `ref` back; that still needs a look.

For verification, the first check is simply that the full solution compiles with no remaining `ref` at any `il2cpp_runtime_invoke` site. Beyond that, one test should call a `Register` wrapper with a valid host and assembly name and confirm it returns normally. A second should make the native side throw and check that a managed exception comes out of `RaiseExceptionIfNecessary`. A third should confirm that `icall_898A3523` still returns the same `ulong` it returned before the change.